In the demo and track test levels the car does not start out level. It still sits rolled about a degree after settling. Tests that check roll, reset and wheel behaviour end up depending on that accidental tilt. Both levels should spawn their vehicles with a level, unrotated orientation, so every test starts from a known pose.

The level builders in Levels create a DemoController and a TrackController with Make and then fill in vehicles, cameras and HUDs. They leave the spawn orientation at whatever default the controllers carry. That default is probably not zero, because the respawn test expects the car to roll about 1 degree after 300 frames. I want to set spawnRotation to Vector3.zero on both controllers right where each level is built. I could change the controllers' default instead, but other scenes or prefabs may rely on it. Setting it per level keeps the test levels self-describing. I still need to check whether reset and respawn also read spawnRotation.

With a level spawn, the respawn test no longer has an inherent tilt to undo. It has to create one itself: apply the Roll axis briefly, then settle. It should assert that the roll lands in a clear range such as 5 to 30 degrees, and that Reset brings it back to 0. The wheel tests should also start from this level pose.